The retail demo marketing screen has two visual defects. First, the benefits scroll indicator shows no colours when the page first opens. It only repaints once the dark-scroll state flips to true, so the default light state is never applied. Second, text on the vault info button and in the workout-experience titles and bodies is far larger than designed on high-density screens. Both should look correct from first display: the indicator coloured for its initial state, and the text at the sizes defined in the dimension resources.

The DarkScrollForBenefitsText setter returns early when the new value equals the current one. That is a sensible guard, but it means the initial false never reaches UpdateScrollIndicatorUI, and the existing comment says as much. In SetupView I see SetViewText being called twice: once at the start of the sequence and again after SetPageHeights. The second call looks like a slip where a call to UpdateScrollIndicatorUI was meant. I'll replace that duplicate with UpdateScrollIndicatorUI so the initial colours get painted during setup. I'll also rewrite the setter comment to say setup handles the first paint. I'm keeping the equality guard rather than removing it, because removing it would cause needless repaints on every binding update and still wouldn't fire if nothing ever sets the property. The call should go after SetPageHeights and before the bindings are created. Whether the indicator views exist by then still needs a look at what UpdateScrollIndicatorUI touches.

For the text, Resources.GetDimension returns pixels. Assigning that value to TextView.TextSize interprets it as scaled pixels, so the density gets applied twice and the text comes out oversized. Using SetTextSize with ComplexUnitType.Px passes the pixel value through unchanged. There are three places to fix: the info button text, the workout-experience title and the workout-experience body. I need the Android.Util import for ComplexUnitType; if it isn't already present I'll add it. Other TextSize assignments elsewhere in the file probably deserve the same check.

A test or manual check should confirm two things. The indicator should have its light colours immediately after setup, with no toggling. On a device with density above 1, the measured text size should equal the dimension's pixel value.